The order form stamps every order it saves with the global release value from `Generico`, marks it as not sent to the PDV and sets it as in-person. The form should stop forcing these three values. Any value the order already carries, or gets elsewhere, should no longer be overwritten on save.

Right now the block that copies the screen fields into `pedido` also assigns three things no control on the form drives: `Liberacao` from `Generico.Liberacao`, `FlagEnviadoPDV` as "N", and `Presencial` as "1". Because they are set unconditionally, every save resets them. If the order already existed, it probably loses its release status, its PDV-sent flag and its presence type. I drop just those three assignments. `Origem`, `TipoPedido`, `Variante` and the rest of the block stay untouched, since they are outside this task.

Removing the assignments is simpler than replacing them with conditional logic in the form. These fields belong to the order's lifecycle, not to the data entry on this screen. Before finishing, I still need to check what `Pedido` and the persistence layer do when these properties are left alone, especially for a brand-new order. Null or empty values must not break the insert or any PDV export. A test should save an existing order that has non-default values in these fields and confirm they survive the save. It should also confirm that a new order still saves cleanly.